The print-collection-letters screen's access check no longer builds after the security access check was reworked to take the owning form rather than any window handle. It should compile again and still open only when the user has both the print permission and financial-data access.

Today the entry point calls SecurityAccessControl.ValidateAllowAccess with a null owner cast to IWin32Window and "printcollectionletters". It also requires ControlFindFinancialCenterFindDBAccess.CanViewFinancialData(), and it returns silently if either check fails. Across the project, callers of ValidateAllowAccess are being moved to pass a Form. ControlNoteBase now passes this.FindForm(), the scheduler passes parent as Form, and the new mass-update control passes its PrmForm. So the method probably now expects a Form owner, and an IWin32Window-typed null either no longer matches or is ambiguous.

The smallest fix is to type the null as Form. There is no owner form here, so there is nothing better to pass. The two-condition guard and the silent return stay as they are. The SecurityControls using looks unused and can be dropped, though I still need to confirm nothing in the file depends on it. Other ValidateAllowAccess callers probably need the same retyping. A test should confirm the screen stays closed when either permission is missing and opens when both are granted.